The "replace next" and "replace all" commands in the text editor each repeat the same setup before they search: ignoring an empty search string, pulling the latest text in from the text box, building the search pattern from the whole-word, case and regex options, and working out which range to search (the selection, or the whole text). Because each command does this on its own, they can drift apart, and a fix to one easily misses the other. Both commands should share one definition of this setup, and behave exactly as they do now for users.

Today SerachAndReplaceTextNext and SerachAndReplaceTextAll open with nearly the same steps. Both return at once when find is null or empty, call textArea.ReadFromTextBox(), build the Regex through SearchRegex, and compute the range to search from selectedOnly. The two differ only in form: the "next" path keeps rangeStart and rangeEnd, with the end as SelectionStart plus SelectionLength or Text.Length, while the "all" path keeps start and length and cuts the range with Text.Substring(start, length). Both describe the same span of text. I want that span, and the choice between selection and whole text, to be defined in one place.

I plan to widen SearchRegex into a private BeginSearch that syncs from the text box, hands back the range bounds as out parameters, and returns the pattern, or null when find is empty. Each caller then checks for null and returns. I use start and end for the range in both callers, because start and length would suit only the "all" path. I considered leaving SearchRegex as it is and adding a second helper just for the range, but the empty check, the sync and the range always go together, so one call that does all of them is harder to misuse. The part that builds the pattern from find, wholeWords, caseSensitive and regex stays as it is.

One ordering detail changes. Before, an empty find returned before ReadFromTextBox ran; now the sync runs first and the range is computed, and only then does the method return null. The text is still left untouched in that case, but the editor gets refreshed from the text box even when there is nothing to search. I think this is harmless, but it is a real difference, and I still need to look at what ReadFromTextBox does to be sure. The range is read after the sync, as before, so Text.Length and the selection reflect the latest content.

In the "all" path I cut the range with Text.Substring(start, end - start) and replace range.Length characters. That equals the old length, because end comes from the same selection or text values. With the local SelectionManager variable gone there, the later SetSelection and ClearSelection calls go through textArea.SelectionManager directly. The "next" path keeps its own selection variable, because it still needs the caret and HasSomethingSelected logic that follows. The odd spelling of the public method names is unclear, but callers use them, so I leave them as they are. Other dialogs are getting a similar cleanup of their OK and Cancel buttons, but they do not touch this file.

A test should check that both commands act as before. An empty find must leave the text and selection unchanged. With selectedOnly, replace-all must replace matches only inside the selection and then select exactly the replaced text. Without it, replace-all must cover the whole text, clear the selection and put the caret at the start. When nothing matches, zeroFound must fire and the text must stay unchanged. Replace-next must also stay inside the selected range when selectedOnly is set.